If the Access Management Server is unreachable when the plugin first connects, the failure goes unreported. The plugin never shows itself as offline and never starts retrying. It should report the plugin offline and keep reconnecting until the server answers, then come online.

Right now `Connect` only assigns `_connectTask = ConnectAsync()`. If that first attempt throws, the task just ends faulted. Nothing observes it, so no disconnect is raised, no offline event reaches the host and no reconnect loop starts. The guard also checks only `_connectTask`. A second `Connect` while a reconnect is pending could therefore start another connect in parallel. I'll chain a continuation onto `ConnectAsync`. On fault it logs the inner exception and calls `OnDisconnected` with it, which probably already drives the offline event and the reconnect path. I'll also widen the guard to refuse when `_reconnectTask` is non-null.

The reconnect routine's initial `Task.Delay` should take the cancellation token so a disconnect can interrupt the pause. Cancellation then surfaces as `OperationCanceledException`. That is why the configuration manager's broad catches need to let cancellation through, and the retry policy should throw once cancelled without running the operation. A test should stop the server, call `Connect`, expect a single `PLUGIN_OFFLINE` event, then restart the server and see `PLUGIN_ONLINE`.